Some generated interop wrappers refer to game types with partial names such as DalraDor.Text.TextMeshProFont, DalraDor.LayerType or DalraDor.File.SaveBuffer. Inside namespace DalraDor, and in the manager classes, these names may not resolve to the intended types if anything named DalraDor is nearer in scope, which can break the build or bind to the wrong thing. Every such reference in field, property, indexer, method and generic-argument positions should resolve the same way whatever surrounds it. Generated code should compile reliably and point at the real game types.

The font manager wrapper sits inside namespace DalraDor and names its types as DalraDor.Text.TextMeshProFontSet and DalraDor.Text.TextMeshProFont. That includes the raw fontSets dictionary, defaultFont, defaultRubiFont, the string indexer, DefaultFont, DefaultRubiFont, GetFontSetByFontKeyName and Add. C# resolves the leftmost identifier DalraDor by looking outward from the current scope. If a type or member called DalraDor is found first, perhaps a class DalraDor inside namespace DalraDor or a member on a base type, lookup stops there. Text is then searched on that symbol and the reference fails or binds to the wrong thing. That is probably the cause, and which symbol collides still needs a look. Either way, the spelling is fragile.

I will root every such reference at the global namespace with global::DalraDor. That always means the top-level namespace, whatever is nested or inherited nearby. Dropping the prefix and writing Text.TextMeshProFont would still be open to shadowing: a member called Text could win, and UnityEngine.UI also has a Text type. A using alias per file would only add more names. Renaming the colliding symbol is not an option, because these names have to match the native ones.

The same fragility shows up elsewhere, so I will apply the fix everywhere it occurs, not only in this file:
- the text pool's UsedTexts, FreeTexts, AllocText, ReleaseText and FreeText;
- the plane manager's statusBuffer, PlaneTypes, BeforeOverWrite, ReplacePlane, OnSaveData, OnLoadData, OnDebugData and the _OnLoadData_b__0 predicate;
- GraphicManager and EmotePlaneManager, which are not inside the namespace but benefit from the same consistency;
- the localize wrapper's Language, GetDifferencePaths and ChangeLanguage.

Generic arguments need the same care as plain parameters: Dictionary, LinkedList, KeyValuePair and EventHandler all carry these types. Override and virtual signatures such as BeforeOverWrite must still match their base declarations. The base class probably names the same types, and because global:: resolves to the same symbols, the signatures should still line up.

The change is only about name resolution. Field offsets, native method pointers, and the null and exception handling in the bodies stay exactly as they are. A test should confirm that the assembly builds. It should also use reflection to check that each changed member's type, and each generic argument, is the intended DalraDor.Text, DalraDor.File, DalraDor.Status or DalraDor.Localize type. Ideally it would also compile a case that adds a nearer symbol called DalraDor and confirm that the wrappers still resolve.